The picture upload in the input style editor misbehaves when the chosen file is not a valid image. The warning the user sees ends up blank, and the failure is never logged. Also, after a picture is deleted, the delete button stays visible. Users should see the format error, the failure should be recorded in the log, and the delete button should hide once the picture is gone.

In bt_UploadPic_Click, the catch block sets Pic_Warning.Text to the format-error message. The finally block then assigns Pic_Warning.Text = error, and error is still String.Empty on that path, so the message is overwritten with nothing. The exception is also swallowed without a trace. I'll have the catch set error to the message, so finally stays the one place that writes the label. I'll also log ex through MyLog.Windows.Print.Error so bad uploads can be diagnosed. While I'm here, the OpenFileDialog is never disposed, so I'll wrap it in a using block. If the user cancels the dialog, the label stays untouched, same as now.

The delete handler clears pictureBox.ImageLocation and refreshes the view through SetInputStyleViewHtml, but it leaves bt_DelPic visible. I'll hide it there. Where the button becomes visible again after a successful upload still needs a look. A test should check three things. An invalid file leaves the warning text non-empty and produces a log entry. A valid file clears the warning. Deleting the picture hides bt_DelPic.